The query view provider class in dramevel.ip.bi.bics.poly.provider.qv does not fit with the rest of the data-access layer. Its public methods (drill paths, capabilities, data cells, conditions, characteristics, due, created and updated dates) and its planning-disabled error path name list, date and exception types from a `pritatix` namespace. The interfaces, the queryview it delegates to, and the callers that consume these results all work with the standard Java class library types. Those types should be used throughout, so the class builds and its results and exceptions behave as callers expect.

Right now this wrapper mostly just forwards to `queryview` or `getInfoProvider()`. Its return types are written as `global::pritatix.util.List` and `global::pritatix.util.Date`. The null fallback in `getCharacteristics` builds its result with `global::pritatix.util.Collections.emptyList()`. When planning is not supported, `setDataEntryEnabled` throws `global::pritatix.lang.UnsupportedOperationException`. The code around it is moving to `java.util` and `java.lang`: the INA query view's `capabilities`, `drillPaths` and `characteristics` fields, `StateDomSerializer`'s `getCreatedOn`/`getDueDate` locals, and the design-time model iterators. So these signatures probably no longer match the interface members they implement, and callers that assign the results to `java.util.Date` or `java.util.List` would not compile either.

The fix is to point every one of these references at the `java` namespace. I am keeping the fully qualified `global::` form. A using-alias that maps one name onto the other will not help, because `global::`-qualified names skip aliases. An alias would also keep an unclear second name around for the same types, and the explicit `global::java...` form cannot clash with anything under the `dramevel` namespaces. The method bodies stay as they are.

Some behaviour has to survive as-is. `getCharacteristics` must still return an empty list, not fail, when `queryview` is null, and that list should be the standard immutable empty list. `setDataEntryEnabled` must still check `supportsPlanning()` before it delegates. The exception it throws has to be the `java.lang` type, or a caller catching `java.lang.UnsupportedOperationException` would miss it. `getSupportedCapabilities` still hands back whatever the query view returns. On the INA side that is the shared static list, not a copy, and I am not changing that here.

Other files in the wider sweep need the same treatment, and I still need to search the project for any remaining `pritatix` references, including using directives. A test should check that this class compiles against its interface. It should also check that `getCharacteristics` with no query view returns an empty `java.util.List`, and that `setDataEntryEnabled` on a view without planning support throws `java.lang.UnsupportedOperationException`. Finally, the date getters should feed straight into the serializer's `java.util.Date` locals.